A new game currently opens with no tables placed in the first store, and its customer-appearance settings are never set up. Now that customers arrive on a timer and look for a free seat, nobody can ever come in. A new game should start with the stock tables placed in store 1 and customer appearance initialised, so that customers actually visit.

Right now NewGame sets the initial menu type, puts store_[0] into now_store[0], sets nowStoreNum to 1, adds the first clerk and menu, and saves. It never places furniture on the first map, so every setmath_node there has a null furniture_set. The customer arrival logic only seats a guest at a node whose furniture_set is non-null and has room, and it picks the guest's generation from humanAppear_ for that store. On a fresh game neither exists, so no customer can sit. I'll call pd.SetTable on GetMaps()[0] and pd.SetHumanAppearData(0) during NewGame, before the clerk loop, rather than special-casing empty stores in the arrival code. The doc comment needs to mention the stock tables.

Some tests relied on a new game having empty seats. They now need to clear setmath_node[0] and [1] and give wood haveNum_ = 2. The save/load test should expect furnitureSet_[0] at node 1 after a reset. A new customer test should run the game in COME_FRAME steps until someone sits, then check that the guest orders, pays and leaves.